The control's default fonts are too large: normal text defaults to ToutatisFont.Large and selected text to ToutatisFont.LargeBold. The defaults should be the medium sizes, so new instances look right on the device screen without a font override in every designer file.

Right now the designer-support pair for each font property treats the large faces as the defaults. ShouldSerializeTextFont returns true whenever TextFont differs from ToutatisFont.Large, and ResetTextFont puts it back to Large. ShouldSerializeSelectedTextFont and ResetSelectedTextFont do the same with ToutatisFont.LargeBold. Changing the default means these four members must all use ToutatisFont.Medium and ToutatisFont.MediumBold. The serialize check and the reset value for a property must stay the same value, or the designer shows the property as modified right after a reset.

The field initializers or constructor that set the starting fonts probably still set the large values, and they need a look so the runtime default matches. Forms that relied on the old default and never serialized a font will now render medium. Forms that explicitly chose Medium will keep a redundant serialized value, which is harmless. A test should check that a fresh instance reports no serialization for either font, and that each reset restores Medium or MediumBold.